The paged fee-truck listing returns only raw ids for the payment account, settlement account and business model, so screens must look up names separately. It also returns the fee item only as a display name, with no id to edit or filter by. The rows should come back with readable account and business-model names and the fee item id, while still including rows whose references are empty. Separately, the top-N list ignores the requested sort order when only one row is asked for, so "latest"-style lookups can return an arbitrary row.

The top-N list query builds its SQL from a where string and a sort field. Today it adds " order by " plus the sort field only when Top is greater than 1 and the field is not blank. When a caller asks for a single row, which is probably the typical "give me the latest" call, the sort is dropped and the database may return any row. Nothing about asking for one row makes ordering less important, so the Top check should go and the only condition should be that filedOrder is not blank.

The paged query wraps a select in ROW_NUMBER() Over(Order by filedOrder) and joins FeeTruck to FinanceChargeUnits, FeeItems and FinanceFeeStatus to produce display text for charge unit, fee item and fee status. PaymentAccount, SettlementAccount and BusinessModelId come back as bare values. FeeItem is replaced by c.FeeCnName, so the underlying id is lost. Consumers that show or edit these rows need both the id and the label.

I will join BalanceAccounts twice, as e on PaymentAccount and as f on SettlementAccount, and return their AccountName as PaymentAccountName and SettlementAccountName. I will join DIC.BusinessModels as g on BusinessModelId and return its CnName as BusinessModelName. I will also return a.FeeItem as FeeItemId and keep FeeItem as the Chinese name, so existing readers of FeeItem still get the same text. These stay LEFT joins, like the existing ones, so a fee row with a missing or unmatched account or business model still appears with null names and is not silently dropped. Doing this in SQL is preferable to per-row lookups in the caller, because the page is already one round trip. I will also tidy LEFT OUTER JOIN to LEFT JOIN for the existing joins; they mean the same thing.

With more tables in the FROM, unqualified column names become risky. BoxSerialNo and BusinessModelId are currently unprefixed, and if BalanceAccounts or BusinessModels has a column with one of those names, SQL Server will reject the query as ambiguous. So I will prefix both with a. The same risk applies to strWhere and filedOrder, which callers pass in as raw text. If any caller sorts or filters on an unprefixed column that now exists in e, f or g (for example a common audit column such as CreatedOn), the query will fail. I still need to check the callers for that. I should also confirm that AccountId in BalanceAccounts and ID in BusinessModels are unique, since a duplicate key would repeat fee rows and skew paging and counts.

The entity or DataTable mapping that reads these rows probably needs new properties for PaymentAccountName, SettlementAccountName, FeeItemId and BusinessModelName. I need to check that side, as well as any count query paired with this page, so the row totals stay consistent.

Tests should cover four things. A page of fee-truck rows returns the correct account names, business-model name and fee item id. A row with null or unknown accounts or business model is still returned, with null names. Ordering by a field containing an a.-prefixed column works without ambiguity errors. A top-1 list request now respects the given sort order.